A geotagged photo draws nothing where its thumbnail should appear. This is because Draw paints an image field that only the ThumbNailImage setter fills, so a photo built straight from a file has none. Draw should paint the thumbnail the constructor produces, and a test should cover it.

Right now GK_GeoTagPhoto has two similarly named fields. _ThumnailImage is filled by the constructor, and _ThumbNailImage is assigned only by the ThumbNailImage setter. Draw mixes them up. It takes the width from _ThumnailImage but takes the height from _ThumbNailImage, and it calls DrawImage with _ThumbNailImage too. For a photo loaded from a file where nobody has called the setter, that field is probably Nothing, so no thumbnail gets painted. I'll make Draw read _ThumnailImage everywhere and rewrite the field's doc comment to say which field Draw paints. I'm not going to merge the two fields here, because the setter and any other callers still need a look first.

For the reader test, I'll render at one metre per pixel onto a white 300×300 canvas. grScaleLeft is X−150 and grScaleTop is Y+100, which puts the point at (150,100). The 100×100 thumbnail should then span x 100–200 and start at y 150. So the pixel at (150,200) should be dark, and (150,120), which lies above the image, should stay white. That pins down both the offset and that the right image gets drawn.